Reading context values from readers and background jobs in the purchase-plan code is buried under repeated casts. Every access to ContextDatas or ContextReturnDatas is first cast to an object array, some readers are upcast to Traitment just to reach ContextDatas, and the chart series get an explicit enum cast on a plain zero. This makes the code hard to read and hides the casts that actually matter. The code should read each value with only the cast it needs, behave exactly as it does now, and follow the same style as the other modules that read these values.

Today every read of a context value has the same shape: the property is cast to Object[], indexed, and then the element is cast to its real type, such as String, DateTime, Int32, Decimal, BListViewItemCollection or a Dictionary. This happens in the background job that loads the plan detail, in the reader callbacks readtaille, readEnt and readdetail, in calculplan_TraitmentProc, and in the two order and stock callbacks. Those two callbacks also cast an SQLReader to Traitment before reading ContextDatas. The two Serie constructions in the chart code pass (TypeGraphSerie)0 as the series type.

The outer cast is probably redundant, because ContextDatas and ContextReturnDatas appear to be typed as object arrays already. The same cleanup is happening in the importer, the utilities and the other plan screen, so this looks like a consistent change across the solution. I still need to confirm the declared types on SQLReader, SQLDirectReader and Traitment before relying on that. The upcast to Traitment is probably unneeded because SQLReader seems to inherit ContextDatas. I need to check that SQLReader does not declare its own member of that name with a different type, since then dropping the upcast would change which member is read.

I keep the element casts and remove only the array cast. The elements are still typed as object, so the inner cast is the one doing real work. Leaving it in place means a column of an unexpected type still fails with InvalidCastException at the same point. A typed wrapper or named accessors per slot would be tidier, but they would change the contract between each producer and its consumers across many files. That is more than this cleanup needs, so I keep the positional indices exactly as they are.

Removing the enum cast relies on C# letting the literal 0 convert implicitly to any enum type. The risk is overload resolution. If Serie has another constructor whose third parameter is int or another numeric type, a bare 0 would pick that one instead. I need to look at Serie's constructors before dropping the cast. If that overload exists, the cast has to stay.

Some edge cases need care. If a reader returns nothing, the current code casts null to Object[], which succeeds, and then indexing throws NullReferenceException. Indexing the property directly throws the same exception, so that behavior does not change. The guards already present, such as the checks on ContextReturnData before reading ContextReturnDatas and the null check on the third slot before casting to DateTime, stay as they are. Nothing about slot order changes either. ContextReturnDatas in calculplan_TraitmentProc still skips slot 2, and readdetail still expects items, then quantity, then price.

A test should pin down behavior rather than syntax. Running the detail job against a known plan should fill _Items, _DicTaille and DateDernierModif exactly as before, including the case where the date slot is null. calculplan_TraitmentProc should read the same collection dates for the current and reference collections. The two Serie instances should still carry the first TypeGraphSerie value. Beyond that, a clean build with no new overload ambiguity is the main signal, since every edit in this file should leave the compiled behavior unchanged.